Every built-in player skin can be used right away, whatever the player's achievement level. Some built-in skins should be gated behind an achievement level: the Kid at level 1, the LKid at level 2, the Robot at level 3. All other skins stay freely available.

When GameSkinManager builds its list, it creates a GameSkin for each built-in asset. It copies over the name, an empty text and the asset reference, then loads any saved colour. It never sets the achievement-level field `al`, so every built-in skin ends up with the default value and nothing stops a player from choosing it. Custom skins may already carry a level through some other path. That needs a look, since whatever checks `al` at selection time is what actually enforces the gate.

I plan to keep a static, read-only dictionary that maps skin names to required levels. During construction I'll use TryGetValue to fill `gs.al`, so a skin that isn't listed falls back to the default. Putting the levels on the assets themselves would spread the data around, and the name is already the identity used for saved data. One edge case: renaming an asset silently removes its gate. A test should check that Player_Kid, Player_LKid and Player_Robot get levels 1, 2 and 3, and that any other skin keeps the default.